The loop that walks typeDefinitionMappings copies each enumerated pair into a redundant local before using it. The extra copy adds noise and makes the loop harder to read. I want it simplified so the loop variable is used directly, with behavior unchanged.

Right now the foreach over this.typeDefinitionMappings binds each entry to kv and then immediately copies it into a second local, mapping, which the body reads through mapping.Key and mapping.Value. The copy buys nothing. A KeyValuePair is a value type and the foreach variable is already a fresh read-only value per iteration. The body doesn't reassign it, and any closure inside would capture a per-iteration variable under current C# semantics anyway. The copy probably comes from an older habit of guarding against the pre-C# 5 closure capture rule, but it is now just clutter.

I'll name the iteration variable mapping directly and drop the copy, leaving the body untouched. The comment above still holds: the loop only reads the dictionary and adds to typeReferenceMappings, so enumeration stays valid. No other changes are needed here. Existing tests of how generic type definitions resolve to definitions should keep passing unchanged.